The environment settings dialog does not keep the "change save method" checkbox across restarts: after saving and starting again, it comes back with another setting's value. It should be stored as chosen. Looking up a file type's open command should also stop hiding registry errors.

When the settings are saved, KankyoSettei(91) is filled from FozonHenkoChk, the value already written to slot 90, instead of from FozonHenkoChk2. At the next start the checkbox state is lost. The fix is to write FozonHenkoChk2 into slot 91. A test should flip Check保存方式変更, save through SaveEnvironmentSettings, set FozonHenkoChk2 to the opposite value, run LoadEnvironmentSettings and ApplyEnvironmentSettings, and assert that the chosen value comes back.

In this file, the lookup that finds the class name under "." & ext and then reads className & "\shell\open\command" sits inside a Try/Catch. Any exception is caught, cmd becomes Nothing, and the caller gets "". That makes a real registry failure look the same as "no association". I am removing the wrapper and keeping the IsNot Nothing checks, so missing keys still end in "". A real exception from OpenSubKey or GetValue will now reach the caller. I still need to check how the callers handle that. A key that is open when GetValue throws is still not closed, just as before.